The code that reads text from a page region rebuilds the already-converted rectangle from its corners before mapping it into page space. That round-trip adds noise and hides intent. It should pass the rectangle straight through, with extraction results unchanged.

Right now I take region2, which is the region already converted to the page's default resolution, and split it into a top-left point and a bottom-right point. I then rebuild a RectangleF from the first point and the difference between the two, and hand that to GraphicsUtils.TransformRect along with the inverted page-space transform. Width computed as Right minus X is just Width again, so the rebuilt rectangle is region2 apart from possible float rounding. Passing region2 directly is simpler and, if anything, avoids that rounding.

The transform setup, the comment about origins, and the GetSubregion call that falls back to an empty string all stay as they are. A test should pin down that the text returned for a known region is the same as before, and that a page without a text region still yields an empty string rather than throwing.